When saving a new customer consultation record fails, the unsaved record stays attached to the shared data context. Every later save then fails again or writes the bad record. A failed save should leave the context clean so users can correct the input and retry.

Right now the new t_tuvankhachhang item gets AddObject'd onto DataLinq.entities, and then SaveChanges is called. If SaveChanges throws, for example from a validation or database constraint error, the item stays in the context in the Added state. DataLinq.entities looks like a shared, long-lived context, so any later SaveChanges anywhere in the application probably tries to insert that broken object again and fails the same way. The error becomes sticky until restart.

I'll wrap the SaveChanges call so that on any exception the item is detached from t_tuvankhachhang and the exception is rethrown. Whatever error handling sits above keeps the original exception and stack. I'm not swallowing the error and I'm not recreating the context. Recreating it would throw away other tracked state that other screens probably rely on. On failure the row is not added to tableTuVanKhac, because the rethrow skips that code, and that is correct. A test should force SaveChanges to fail, then check that the context no longer holds the item and that a following valid save succeeds.